Two tests in the workstation test suite are fragile. The order-validation test builds a BSE order but silently inherits whether the portfolio-orders view is on, so it can depend on run order. The login-request test checks the exchange field only loosely. Both tests should pin down the exact expected state, whatever ran before.

The order-validation test resets each ExchUserDetail settlor and then validates a BSE limit order. It never sets clsBALCommon.gobjclsVariable.viewPortfolioOrders, which is shared static state. If an earlier test turns that flag on, the order is probably validated as one from the portfolio view and takes a different path. I set the flag to false before building the order so it is treated as an ordinary order-window order. I keep the reset in the test itself rather than in a shared fixture, so the assumption sits next to the order it affects.

The login test already compares req.exchid with the leading part of clsVariables.gstrLoginAllExchange. On top of that it only checks that "NSE" appears somewhere and "BSE" does not. That is too weak: "NSE" in the wrong slot would still pass. The field is laid out as six-character slots, one per exchange and segment. BSE equity comes first and NSE equity is third. So the test should assert that the first six characters are blanks and that characters 12 to 17 are "NSE" padded with spaces. I leave the other slots unchecked because flags set by earlier tests fill them.